The data-layer methods treat any web-service reply that contains the text "Msg" anywhere as a server message, and they return an empty list. A real list whose data happens to contain those letters, for example in a food name, an address or a message field on a row, is silently thrown away. Callers then see no data when data exists. Only replies that really carry a "Msg" key should count as server messages.

Right now every loader, such as the food-history, factor, food-update and payment methods here, calls WebServiceConnection.GetData and then checks result.Contains("Msg"). If that text is absent, the JSON is deserialized into the target list. If it is present, the method falls through to an empty list. The check is a plain substring test, so it fires on any occurrence of those three letters, including inside values or inside other keys. That is the cause of the dropped data.

I want to keep the existing structure and just make the test match the JSON key form, "\"Msg\":". A message reply from the server has Msg as a property name, so the quoted name followed by a colon is what really marks it. Ordinary text in values almost never looks like that. Parsing the reply into a JToken and checking for a property would be stricter, but that changes the control flow in many files. The substring match is enough and keeps the empty-list-on-message behaviour callers rely on. One edge case: if the server ever writes a space before the colon, the new check would miss it. That is probably not the case, but the server's output still needs a look. A value that contains the literal text "Msg": would still be misread, and I accept that.

The payment method has a special case. A reply containing "MsgText" is still parsed as a list first, and only the second branch is tightened. I'll adjust its comment to talk about a "Msg" key. The same check repeats across the delivery, address, food, print and manager-factor loaders, so those change too, along with comments that describe the old "anywhere" behaviour. A test should pin down two things: a list with "Msg" inside a string value deserializes fully, and a real {"Msg": ...} reply still yields an empty list.